In the minigame item branch, the local array of event IDs taken from the ArrayList is named `mds`. The name says nothing about what it holds, so the loop that pairs each ID with a path is hard to follow. It should get a descriptive name, with the surrounding comment kept in step. Behaviour must not change.

When `CurrentUseItem` is one of the extra-game items and `paramList[0]` is an ArrayList, this code pulls an int array from element 1 and a string array from element 2. It then calls `sendEvent` once for each entry, sending the ID with the path at the same index. After that it sends `PLAY_EXTRA_GAME` with the item ID. The array is called `mds`, and the comment above refers to it by that name. A reader cannot tell these are event IDs without tracing `sendEvent`. I'm renaming it to `eventIds` everywhere it appears, including the null/length guard, the loop bound, the indexed call and the comment text. This matches other renames in the project, such as `ranError` becoming `blueChance` and `allBody` becoming `bodies`.

This is a pure rename, so nothing else should change. The loop still indexes `paths[i]` for every event ID, which assumes `paths` is at least as long. I'm leaving that assumption alone, and the comment keeps stating it. No test should need updating. A check that the events and `PLAY_EXTRA_GAME` still fire in the same order would confirm that behaviour is the same.